Coming back to the menu after watching the reward ad goes wrong. A second AdManager and SceneLoader pile up, so one ad end can pay several times. Any ad ending, not just the rewarded video, pays the reward. Each visit should keep one of each, and only the rewarded video should pay.

AdManager.Awake calls DontDestroyOnLoad on every copy but only makes the first one the static instance. Each trip back to the menu therefore leaves another live listener. SceneLoader does the same: later copies keep existing. OnUnityAdsDidFinish also never checks placementId, so an interstitial ending counts as a finished reward. I have the later copy destroy itself in Awake. I don't rebind instance to the newest copy, because the first one already survives scene loads. I return early unless the placement is "rewardedVideo". I'm also fixing SceneLoader.LoadScene, which ignores its index and always loads the scene at position 0 among the loaded scenes. It should resolve the path by build index.

The match test pins three things. First, calling ShowInterstitialAd leaves the scene on "Teste" and the coins unchanged. Second, clicking RewardButton pays 20 exactly once. Third, after the menu loads a second time there is exactly one AdManager and one SceneLoader. The menu test checks that LoadScene(0) lands on "Menu".